Report tests cannot get past an export's save-file prompt, so the export path goes untested. Tests need a way to give that prompt a chosen file path while still answering any following message boxes, such as "open the file now?", with a chosen button.

The test helpers already include Answering, which runs an action and answers each message box with one fixed DialogResult. That does nothing for a save dialog: a file dialog needs a file name typed in and its save button pressed, not just a result set. So I am adding a factory that returns an Action<Form> for the same form-handling hook. It tells a file dialog's window apart from a message box by reading a private "owner" field on the form and checking whether it holds a FileDialog. Forms without that field, or whose owner is not a FileDialog, get the fallback result. That fallback defaults to No, so a follow-up question like "open the exported file?" does not launch anything during a test.

For a file dialog, I set the text of its private fileNameComboBox to the path and call PerformClick on openSaveButton. That way the dialog goes through its own accept logic and returns the path to the caller as a real user's choice would. This depends on those private field names existing on the FileDialog in use. If either is missing, GetField returns null and the next call throws, so the test fails loudly rather than hanging. A test should check that an export driven through this helper writes the file at the given path, and that the later prompt gets the fallback answer.